The method that closes a pension benefit process inside a transaction sets the latest process record's state to 29 by copying the same field assignments that `ActualizarEstadoProcesoPrestacionPension` already performs: state, modification date and modifying user. That duplication can drift over time. The state update should go through the one existing routine while still running on the transaction's context, so the change commits or rolls back together with the rest.

Right now, inside the transactional block, the code finds the latest process for `codPrestacion` by ordering on `CODPROCESOPRESTACIONPENSION` descending. It then sets `CODESTADOPASO` to 29m and stamps `FECHAMODIFICACION` and `USUARIOMODIFICACION` on that entity directly. Last, it calls `contexto.SaveChanges()` before `transaction.Commit()`. `ActualizarEstadoProcesoPrestacionPension` does the same work, but it always uses the class field `_contexto` for both the lookup and the save. I can't just call it here. Saving through `_contexto` would probably run outside the open transaction, unless the two contexts are the same object, which I still need to check. The fix is to give the method an optional `PEPrestacionContexto contexto = null` parameter that falls back to `_contexto`. Existing callers then behave exactly as before, and the transactional path can pass its own context.

One edge case: the new call dereferences `procesoprestacion.CODPROCESOPRESTACIONPENSION`. If `FirstOrDefault` returns null, this still throws a null reference, just as the old direct assignment did. The helper then re-selects the record through `SeleccionarProcesoPrestacion` on the same context, which should normally return the entity already tracked by that context. A test should check that the state ends at 29 with the user and date stamped, and that a rollback of the transaction leaves the state unchanged.